When the smombie maker's second 30% pick runs after the last non-smombie friend has just been turned, the game throws an index error. And when every friend is already a smombie, the next tick quietly does nothing instead of ending the game. Both cases should end cleanly in a loss.

On each tick the maker turns a random non-smombie friend. Then, with a 30% chance, it rebuilds notSmombies with FindAll and turns a second one. If the first conversion took the last eligible friend, the rebuilt list is empty. Random.Range(0, 0) then returns 0, and notSmombies[0] throws. The fix is to guard the second BecomeSmombie with a Count check. I keep the re-query rather than removing the converted friend from the old list, because the comment already explains why the list is fetched fresh.

The enclosing branch probably runs only when there is someone left to turn. When nobody is left, the tick currently falls through with no effect. I'll add an else that calls LoseGame, but only when duringStart is false, so start-up calls still never check for loss. Tests should cover two cases: a second pick with one friend remaining completes without an exception, and a non-start tick with every friend already a smombie triggers the loss.